The PowerBuilder code rules around 90–97 still use older rule categories and link types (BestCoding, VE_CALL_STATIC_CODE, RuleUsed, RuleViolation), so their findings are classified and linked inconsistently with the rest of the rule set. They should report under Maintainability and produce code-rule links, so reports group and display them uniformly.

VEPBRule94 constructs itself as VERuleType.BestCoding with Information impact, and when it finds a call whose target derives from dotnetassembly it builds a link named like dotnetassembly_LoadWithDotNetCore-94 but tags it VE_CALL_STATIC_CODE, which makes a rule hit look like an ordinary static call. Its sibling rules 93, 95 and 96 have the same pattern, 90 uses VELinkTypePB.RuleUsed and 97 uses RuleViolation, so each rule reports its matches differently. I'm moving 94 to VERuleType.Maintainability while keeping Information impact and RemediationCost 5, and switching the link type to VELinkType.CodeRule, matching the other rules.

The helper call also needs attention: VECodeRuleHelper.IsDerivable is now called with out rather than ref for the pbItem argument, both here and in rule 90. With out, the helper must assign pbItem on every path, including when there is no match. I still need to check whether any caller relied on the value it held before the call. A test should check that a dotnetassembly-derived call yields a link with TypeOfLink CodeRule and the expected name suffix, and that the rule's category is Maintainability.